The goods-received report in Veldazo.Report has two faults. Filtering by the staff member who received the goods does not work, because it looks at the wrong column on the delivery note. Delivery notes with no Reference also show a blank reference, so users cannot identify the note. The report should filter on who actually received the goods, and every row should carry a usable identifier.

Init builds a query over DeliveryNoteLine joined to DeliveryNote, PurchaseOrder, Account and Stock. It selects N.Reference as it stands. The receiving code in another file inserts delivery notes without a Reference and then sets Code to "DN" or "GRN" plus the Oid. So for those notes the Reference column is probably null, and the report shows nothing there. Wrapping it as ISNULL(N.Reference, N.Code) AS Reference keeps the column name the report layout binds to, and it still prefers a real reference when one exists. I'd rather do this than change the insert to fill Reference. Existing rows would stay blank otherwise, and Code is already the note's own identifier.

The ReceivedBy filter passes "N.Staff". The insert writes the receiver into DeliveryNote.ReceivedInByStaff, so the filter should target that column. Whether a Staff column exists on DeliveryNote at all still needs a look. If it doesn't, the filter probably fails outright rather than just returning nothing. The same code now also writes DeliveryDate on the delivery note, and Description and ExcludingTaxAmount on the lines, which this report reads, so the columns line up. A test should receive goods as one staff member and check two things. Filtering by that member should return the line, and filtering by another member should exclude it. It should also assert that the Reference column shows the DN code when no reference was entered.